MFTDBUpdates still types RequesterProgramType as the old MELRADEX program-id enum. The rest of the library now refers to the SPI common library instead. This class should follow, so the data contracts agree on one program-id type and the library stops depending on MELRADEXCommonLib4.

Today the backing field _RequesterProgramType, the public RequesterProgramType property and its setter parameter are all declared as MELRADEXCommonLib4.MELRADEXCommon.MELRADEXProgramIds. The property is a DataMember with order 4. Sibling contracts such as MFTFileStatusRequest are moving to SPICommonLib4.SPICommon.SPIProgramIds. If this class keeps the MELRADEX type, the project still needs the old reference, and callers would have to convert between two enums for the same concept. I retype all three spots to the SPI enum with the fully qualified name. That follows the style this file already uses instead of adding an Imports line. The member name and its DataMember order stay as they are.

The serialized contract name of the enum type probably changes with the type. I should check whether any peer still running older code exchanges MFTDBUpdates, and check that the SPI enum's member names and values match the MELRADEX ones. Any other code that assigns this property needs a look and a recompile. A round-trip serialization test should pin down that RequesterProgramType keeps its value.